On the car selection screen the "unlock all cars" button keeps showing even when the save already owns every car, offering a purchase that does nothing useful. It should disappear once all cars are owned and stay available while any car is still locked.

The car selection UI has an unlock-all button, Btn_UnlockAllCars, driven by script_UnlockCars with a BuyUnlockAnimation on it. Today nothing seems to hide it based on ownership, so a fully unlocked save still sees it. The fix probably belongs where the selection screen settles after opening, checking whether every car is owned and deactivating the button, rather than never showing it at all. The test expects the button to be active shortly after pressing Play in both cases, so the check should run after it has first appeared.

The test harness does not build this button yet, so the UI setup in Program has to create it and wire script_UnlockCars, mv_UnlockCarsPosi and script_unlockAnim. A theory should cover a save with all ten cars owned and one with only the last car missing. After a 1 second wait, it presses Play and asserts the button is active after a further 2.2 seconds. It then asserts the button's active state after another 1.3 seconds: inactive for the full save, active for the partial one.